The highest-numbered attack and be-attacked sound variants never play. The random pick for each career's attack and hit sounds always skips the last clip, so players hear fewer variants than exist. Every numbered variant from 1 up to the configured count should be able to play.

The two sound-name builders append cfg.sound, then the career, then a random index from UnityEngine.Random.Range(1, AttackSoundNum) or Range(1, BeAttackSoundNum). With integer arguments Unity's Range excludes the max, so the index only reaches the count minus one and the final variant is never chosen. If a count were 1, the call would return 1 every time, which is fine. The fix is to pass the count plus one as the exclusive upper bound. I keep the lower bound at 1 because the names look 1-based. I'd rather not switch to the float overload, whose max is inclusive, because it returns a float.

Both methods need the same fix. The empty-string return when the config row is missing stays as it is. I should still check that clips numbered up to the counts actually exist, otherwise the new top index would name a missing clip. A test should confirm that, over many draws, each builder produces every suffix from 1 through its count and never 0 or count+1.